The sudoku cell code has misspelled names that make it hard to read. The fixed clue value is stored in a field called `m_iFixNumNumber`, and the cell's display state is kept in a field called `blockSates`. The quick-note lookup on the game manager is called `GetQuickMenuNumber`, yet it returns memo digits, not a menu entry. The popup manager's callback field and a few parameter names are similarly confusing. I want these names to say what they hold, so the code reads clearly. Gameplay, notes, hints and popups must behave exactly as they do now.

Today each cell keeps two values: the clue it was given, in `m_iFixNumNumber`, and the value the player entered, in `m_iCheckNumber`. Its highlight state (IDLE, EMPTY, SELECT, FOCUS, SAMENUMBER) lives in `blockSates`. The setup paths, including `SetHelpNumber`, the reset branch and the second initializer that takes an explicit `isFixed`, all follow the same pattern. They copy the clue into the check number and set IDLE when the cell is fixed, and otherwise clear it to 0 and set EMPTY. `FocusOff` and the selection routine read and write the state, the hint path copies the stored clue into the check number, and `GetFixNumber` exposes the clue. None of this logic needs to change. The problem is only the names: a doubled "Num", a typo in "State", and "Menu" where "Memo" is meant.

I'll rename the two private fields to `m_iFixNumber` and `blockState` at every use. Because both are private and carry no serialization attribute, Unity probably doesn't store them in scenes or prefabs, so renaming them shouldn't drop any inspector data. I'll still check that nothing looks them up by string through reflection. The public accessor `GetFixNumber` already has the right name, so it stays as it is. That way outside callers of that accessor are unaffected.

The quick-memo call is the one rename that crosses files. The method on `GameManager` is documented as returning the digits the row, column and box leave free, packed the way `Blocks` packs notes. That is memo data, so `GetQuickMemoNumber` is the accurate name. Since it's public, I have to rename the declaration and every call site together. The call in `Blocks` is one of them. I still need to search the project for any other callers, including any invoked by name from strings. The arguments and the use of the result stay the same: if it's positive, it goes to `QuickNoteNumber` with 6 or 12 depending on `saveAction`.

I'm doing the related renames elsewhere in the same pass. `opPopupReturn` in `PopupManager` becomes `onPopupReturn`, matching its sibling `onSelectReturn`. The `HandlePopup(int)` parameter `bKind` becomes `buttonKind`, because the "b" prefix suggests a bool. The generated-style parameter names in `ResultCallback.onResult` and `Stats.loadPlayerStats` become `result`, `apiClient` and `forceReload`. Interface parameter names don't bind implementers in C#, so implementations keep compiling. Callers that use named arguments would break, though, and I'll check for those.

I considered leaving the old `GetQuickMenuNumber` as a forwarding wrapper for compatibility. But this is application code rather than a library, and a second name for the same thing brings back the confusion I'm trying to remove. Renaming outright keeps a single name, and the compiler will flag anything I miss. The existing comments that mention the field, such as the one above the hint copy, should use the new name so they don't point at something that no longer exists.

Since nothing should change at runtime, the tests should pin down behavior. A fixed cell should still show its clue in IDLE, and an empty cell should show 0 in EMPTY after both setup paths and after reset. `FocusOff` should still return FOCUS, SELECT and SAMENUMBER cells to IDLE. The hint should still copy the stored value, and `GetFixNumber` should still return the stored clue. Quick memo should produce the same packed digits. The popup yes/no callback should still fire once and then clear, and the select callback should get the button kind.